FieldsEditorControl registers an inheritable AlternateTextForeground dependency property. It probably duplicates or conflicts with how alternate-text colour is supplied elsewhere and adds unneeded public surface. The control should no longer expose or inherit it, while spinning and other editor behaviour stay unchanged.

Right now FieldsEditorControl registers AlternateTextForeground as a Brush property with a null default and FrameworkPropertyMetadataOptions.Inherits. Because it inherits, any value set on an ancestor flows down into the editor's visual tree. I want to drop the registration entirely rather than keep it and stop inheritance, because the control should not own alternate-text colouring at all. The other dependency properties, such as SpinIncrement with its default of 1, and the coercion helper that keeps "not set" apart from "set to default" stay as they are.

Removing a public static field breaks any code that refers to AlternateTextForegroundProperty. That includes templates or styles that bind to AlternateTextForeground, CLR wrappers on the control, and XAML setters. I still need to search the project for these and update them in the same change. A test should confirm the control builds and renders without the property and that spin increment behaviour is unaffected.